The data reader wrappers are full of casts that do nothing. Elements of `indexArray` are cast to `int` before indexing `dataReader`. The nullable-double properties in `AMLSetupReader` (`MaxHoursWeeklyTariff`, `Overtime26Weeks`, `Overtime52Weeks`) cast their converted value to `Double?` and use uneven spacing inside the brackets. This noise makes the accessors harder to read and probably sets off redundant-cast hints in the IDE. I want these accessors tidied without changing what any of them returns. In particular, a NULL column must still give null, or the same sentinel value as before.

Each of the three nullable properties in `AMLSetupReader` checks `dataReader.IsDBNull` on the mapped column index. If the column is NULL it returns null; otherwise it returns `Convert.ToDouble` of the column value wrapped in an explicit `(Double?)`. In the sibling readers, every accessor indexes `dataReader` with `(int) indexArray[...]`, which suggests `indexArray` holds ints and the outer cast does nothing. Before I drop those casts I still need to confirm that element type in the base `DataReaderWrapper`.

The `(Double?)` cast is there because older C# could not give a type to a conditional whose branches are `null` and `double`. With target-typed conditionals, the declared `double?` return type of an expression-bodied property is enough. So I need to check the project's language version before removing that cast. If the project is below that version, the cast has to stay. The code also suggests another route: reuse `DataHelper.Null2doubleMin` like the neighbouring columns do. I won't take it, because the doc comments say these three columns must keep NULL as null rather than a sentinel.

The null branch stays exactly as it is, so the NULL case cannot change. The non-null branch still goes through `Convert.ToDouble`, so integer or decimal column types convert as before. The int-min, long-min, empty-string and `Int2bool` mappings in the other readers are untouched. Only the index expression changes there. The same cast pattern probably appears in more reader classes, and I'll clean those in the same pass so the style is consistent.

Tests should pin down behaviour rather than syntax. For each of the three nullable properties, a NULL column must give null and a stored value must give the matching double. For a sample of the other readers, a NULL id must still give the int minimum, a NULL string must still give an empty string, and integer flags must still map to the right bool. A clean build is also worth checking, since it shows the conditional still compiles under the configured language version.